In the PickOne focus handler, the local flag that records whether focus came from an element inside the radio group is named `entering`. That name suggests the opposite of what it holds. It should say "focus came from inside" so readers don't misjudge the redirect logic.

The flag is true only when `args.OldFocusedElement` exists and `IsInside(old, group)` holds. The comment above it says the same: focus with no previous element counts as not inside. The name `entering` reads as "focus is arriving into the group from outside", which is nearly the inverse of the value. Anyone reasoning about `Choosing.FocusRedirect` from this call site could easily flip the condition in their head. Renaming it to `fromInside` matches the comment and the expression. The value itself stays as it is.

This is a pure local rename. The declaration and the single use as the fourth argument to `FocusRedirect` both change, and nothing else does. The parameter name in `FocusRedirect` probably deserves a look so the two agree, but I'm not touching its signature here. I'm doing similar clarifying renames in other files at the same time. No behavioural test is needed. Existing tests of the focus redirect should keep passing unchanged.